When a defending group has fewer agents than defend markers, defence never becomes ready. For example, 2 agents and 3 markers can never report ready, so the group waits forever. Defence should count as ready once every marker that can have an agent is manned.

WaitForDefence pairs agent i with marker i. It counts an agent as ready when it is within the square root of 50, about 7.07 units, of its marker. Then it compares agentsReady with DefendPositions.Value.Count. With fewer agents than markers the loop stops early, so the count can never equal the marker count and defenceReady stays false. The summary comment even describes this as expected, with 2 agents and 3 markers giving at most 2. That comment has to be rewritten along with the fix.

I plan to compare agentsReady against Mathf.Min(agentsCopy.Count, DefendPositions.Value.Count). That is the number of pairs that can actually form. Because the minimum also covers the case of more agents than markers, I keep a single comparison instead of adding a separate branch. The edge of zero agents needs a look: the minimum is 0, so a zero count would satisfy it. A test should check that 2 agents both in place at 3 markers make defence ready, that one agent out of range keeps it not ready, and that equal counts behave as before.